Selection and callout-visibility undo steps are recorded under a different undo type name depending on where the action starts. Deselect-all in the utility code, select-all and invert in the window code, and clicks in the hierarchy tree each use their own name. The undo/redo types need to be unified so that every selection change, and the callout visibility change, maps to one consistent undo action. Until then, undo labelling and handling stay inconsistent, and the code may not build against the consolidated enum.

In this utility class, deselecting all nodes is wrapped in SetUndoBeforeAction and SetUndoAfterAction calls that pass UndoRedoType.NodeSelection. Hiding callouts records its before-snapshot with UndoRedoType.CalloutVisibility. Other callers use UndoRedoType.Selection for the same kind of operation, and the hierarchy tree uses UndoRedoType.SelectionChange. These are parallel names for one concept. The enum is probably being consolidated into action-named members, so these old names need to go. I am switching the deselect pair to UndoRedoType.SelectAction and the callout call to UndoRedoType.SetVisibilityOfCalloutsAction. I am not adding aliases in the enum, because that would keep the duplication the cleanup is meant to remove. The before and after calls must carry the same type, or the snapshots will probably not pair into one undo step. I still need to check the matching SetUndoAfterAction for the callout visibility path further down this file and any other use of the old names.

This file also picks up explicit using aliases for NodeCollector and IViewport. I expect these resolve ambiguities that come in with the same reorganization, where other namespaces may now expose the same type names. A test should check that deselect-all followed by undo restores the previous selection. It should also check that hiding callouts and then undoing makes them visible again, each as a single undo step under the new type.